The key hint for the last task currently shows in the in-game HUD's info holder. It should appear on the job-complete banner instead. That is the moment the player needs to know which key finishes the job. The HUD description should stop listing the task button hint.

Right now InGameGUI binds an info element "TaskButton" of Kind.CurrentLevelTaskBtn under the info holder, next to timer, tidiness and loads. The job-complete panel, CompleatMissionGUI, is built with only the "hud_job_complete" text. So when a job finishes, the banner says it is done but does not tell the player which key ends it. The hint sits elsewhere on the HUD. I'll move the binding rather than duplicate it, so only one element is fed by CurrentLevelTaskBtn. I'll drop the line from InGameGUI and fix its summary comment to no longer mention the task button hint.

On the banner I'll attach the Info to the panel's first child, transform.GetChild(0). That matches how the PopupGuiElements stage info is bound, and it keeps the hint beside the banner text rather than on the panel root. This assumes Panel creates a child at index 0. That is probably true for the stage popup, but it needs a look for this panel. A test should check that the complete banner's first child holds a TaskButton bound to CurrentLevelTaskBtn. It should also check that the in-game info holder no longer has one.